The plain date-range sessions list in the reports disagrees with the rest of the reporting. It chooses sessions by the local calendar day of check-in but labels each row with the business day, which depends on the cutover hour. A session opened after midnight but before cutover can therefore show up under one date and be labelled with the day before. It also builds its rows by its own rules, apart from the filtered report. The date-range list should select, label and total sessions exactly as the filtered report does for the same days, so the two always agree.

Today the date-range SessionsAsync builds its rows from scratch. It turns start and end into trading days and swaps them if they are reversed. It loads tables, categories, tariffs, payments, tariff periods, orders and activity logs into dictionaries. It then filters sessions by CalendarDay of the check-in's local time, but stamps each row with BusinessDay.Of using the cutover hour and zone. A comment in the method already admits the mismatch: a session between midnight and cutover is chosen for one date and labelled with the previous one. On top of that it has its own rules. It skips voided payments and takes the first remaining method. It sums non-voided orders as quantity times unit price and clamps the result at zero. It drops sessions whose table is gone. It derives the current cashier name from the latest attribution-change log.

The ReportFilter-based session listing uses ResolveWindow and a SessionListScope that holds the table, category, tariff, method, period, order, share and cashier lookups. That is the path I want to be the single source of truth. Fixing only the calendar-day predicate would leave two parallel implementations that keep drifting. So the date-range overload becomes a thin wrapper: SessionsAsync(CreateFilter(start, end), ct). The date bounds then go through the same cutover-aware window as every other report.

While I am here, the ReportFilter field names are misleading. The full-day branch stores fullDayEndUtc.AddTicks(-1) into a field called EndUtcExclusive, which is an inclusive last instant. The custom branch stores endUtc as is. Renaming the fields to From and To removes the false promise of exclusivity. I can't settle end-bound semantics by rename alone, though. I need to check how ResolveWindow and any comparison against the end treat it, so neither branch loses or gains a boundary tick. All three construction sites in the filter builder change: the unbounded one with nulls, the full-day one, and the custom start/end one. Every reader of the old names elsewhere in ReportService has to follow.

Edge cases need care. The old method silently swapped a reversed range. In CreateFilter the custom path throws "Bitiş zamanı başlangıçtan önce olamaz." when the end precedes the start. I need to see what the full-day path does with reversed days, and decide whether callers of the date-range overload should keep getting the swap. If so, the wrapper should normalise the order before building the filter. Sessions whose table no longer exists are probably handled by the scope's location matching, but I should confirm the filtered path never indexes a missing table.

The behavioural rules also need checking, because the rows now come from the filtered path's rules, not the old inline ones. Those rules are the voided-payment exclusion, the first-method choice, the zero clamp on order totals, and the current-cashier name. I expect some differences, for instance how the payment method is chosen per session. I'd rather accept and document them than keep a second copy. The shared scope and main report code also move to the renamed entity keys (Id instead of TableId, CategoryId and SessionId; orders grouped by SessionId), so those have to line up before the wrapper compiles against them.

Tests should pin the reported bug directly. A session checked in after midnight but before the cutover hour must appear under the trading day its row reports, for a range covering only that day. A range of one day must include sessions right at the cutover boundary and exclude ones one tick past the end. A reversed range needs an explicit expectation. Sessions with voided orders or payments should produce the same totals and method through the date-range overload as through the filter overload for the same window.